In slot recovery, a local list is named `answers_`, which sits right beside the `answers` dictionary that collects the recovered results. The two names differ only by a trailing underscore, so the code is easy to misread. The list should get a name that says it holds the distinct printed texts of a field's slots. Behaviour should stay exactly as it is.

For each group of slots, the loop takes each slot's filled text and keeps the distinct values, compared ordinally. It stores them in `answers_`. If the count is not exactly one, or the single value is empty, it skips the field. Otherwise it turns vertical tabs into newlines and, if `Given` accepts the text, writes the result to `answers[field.Id]`. The trouble is only the name: `answers_` holds raw printed text, not answers, and the trailing underscore is there just to avoid clashing with `answers`. I'll call it `printedTexts`, which matches the comments that already speak of "printed text". The same tidy-up is probably being made elsewhere, wherever an underscore suffix was used to dodge a clash.

This is a rename only. The ordinal `Distinct`, the `Count != 1` and `Length == 0` checks, and the replacement of '\v' with '\n' stay the same. I need to update all three uses so that no reference to `answers_` is left. The existing tests should pass unchanged. A useful test would pin down three cases: disagreeing slots give no answer, empty slots give no answer, and a vertical tab in the text becomes a newline.